When a data item's properties have no "DataType" entry, validating an element or parsing a formatted string fails to treat it as a string. Such items should behave as strings, the same default the data item itself assumes, so that length limits and normalisation still apply.

Both the per-index validation routine and FromFormattedStringStatic read the data type through the NameValueList indexer, properties["DataType"]. When the property is missing, that probably yields null or something other than "String". The check sDataType == "String" then fails, and an item whose type was never set falls past the string branch into whatever handles the other types. The comment I am adding says PmNodeDataItem uses "String" as its default, so an untyped item is a string there but not here. I will switch both reads to GetProperty("DataType", "String"). This mirrors how MaxLength is already read and is the smallest fix. I could instead require every caller to set DataType, but that would leave the two places inconsistent with PmNodeDataItem.

Other readers of "DataType" in this file or elsewhere should also get a look for the same mismatch. A test should build a NameValueList without DataType and with a MaxLength. It should check that FromFormattedStringStatic and the validation routine accept a short string, enforce the length limit, and match the result of setting DataType to "String" explicitly.